This file's using block is missing namespaces that the types referenced in the rest of the file need. The enumeration, expression, alert, timestamp dispatcher, community membership, permissions, contact, marketplace and disability namespaces, and translator label entities, should resolve so the project builds cleanly again.

Right now the using block imports Fenlalio.CommonLibrary.Entities.Common, Services.Contracts and BusinessTransactions, and nothing more before the migration dependencies region. The code further down probably refers to types that live in other namespaces. These are likely enums, expression helpers, alert entities, the timestamp dispatcher agent, and several AlneDex community entity areas such as Membership, Permissions, UsersAccess, ListToMigration, UserIDCard, UserContact, Marketplace and Disabilities, plus Fenlalio.Translator.Entities.Standard.Label. Without these imports those names will not resolve. Several sibling files have the same gap and need similar imports in their own using blocks.

I am adding plain using directives instead of fully qualifying each type at its point of use. That keeps the file consistent with how it already imports namespaces and keeps the body untouched. One risk is ambiguity: if two of these namespaces define a type with the same simple name, I will need an alias. The check is simply that the project compiles without unresolved-type or ambiguous-reference errors.